When I run the application search from the menu and then answer No to keep my existing setup, the slot names, databases, icons and start keys come back as they were, but the button colours stay changed. Declining the search should put every slot back exactly as it was, colours included, so the launcher looks the same as before I searched.

The search handler, mnbar_SearchAPP_Click, copies strAppNames, strAppDbs, strAppIconFile and strAppStKey for slots 0 to 10 into local arrays, and separately keeps paths for slots 1 to 10. When the user answers No, it copies those values back. Per-slot colour, which lives in strAppColor as text and in pbbtnColor as a Color, is not part of that copy. The search probably writes to these arrays too, so a declined search leaves the colours altered. I'll snapshot both colour arrays in the same 0 to 10 loop and restore them in the No branch next to the other fields. The existing save-and-restore pattern is the obvious place for it.

I need to keep the string form and the Color form together. Restoring only one could leave the saved text disagreeing with the painted colour. The restore loop's bounds aren't visible where the copy-back happens, so I'll check that it also covers slot 0 the way the snapshot does. If it starts at 1, slot 0's colour would not be restored. The refresh that runs afterwards, after both saving and restoring, should then repaint the buttons from the restored values. The doc comment needs to mention colours. A test should run the search, answer No, and check that both colour arrays and the visible button colours match their values before the search.